The codebase has many casts that add nothing, such as casting null to a class type or wrapping an already-matching value in a numeric cast. CAlemanScript has two of them. The noise makes the code harder to read and review. Remove them without changing behaviour.

In CAlemanScript, the initial-outfit setup calls pBichoTrajeInicial.Init(msb, (CBicho)null). The tooltip path calls m_pBicho.SetToolTip((uint)(Base.Str2Fli(m_szToolTip))). Both casts look like leftovers and do nothing useful. The same cleanup is going through the other behaviour classes and CBicho, so this file should follow it. I am only removing the casts and leaving the surrounding logic alone, so nothing should change at runtime.

Each removal is only valid if the compiler resolves the call the same way. For Init, I need to check that no other Init overload takes a reference type as its second parameter. If one does, a bare null becomes ambiguous or binds to the wrong overload. For SetToolTip, I need to confirm that Str2Fli already returns a type SetToolTip accepts directly. If it returns a signed or wider type, dropping the uint cast would fail to compile or pick a different overload. The check is that the project builds cleanly. The initial-outfit creation and the tooltip-from-string path should also behave exactly as before.